The document edge detection and corner-cropping code is hard to read because several local names are cryptic or misleading. The preview-to-full-size point mapper has a one-letter name. The edge-contrast sampler is named as if it only read pixels outside the page, but it reads both sides of an edge. A flag that really means "every edge has enough strong samples" is named after corners. A variable in the Otsu loop is called `var`. The source-size check also carries casts that look unnecessary. Please make this code say what it does, with behaviour left exactly as it is.

In the edge service, the analysis step scales the detected quad from preview pixels to full-resolution pixels. It does this with a local function named `P`, which maps endpoint to endpoint using `(fullWidth-1)/(PixelWidth-1)`. I want to rename it `ToFullResolution` so the four calls building the `DocumentQuad` explain themselves. The arithmetic stays untouched, and so does the guard that only runs detection when the preview is at least 32 by 32. The crop path compares `image.Width` and `image.Height` against `options.SourceWidth` and `SourceHeight`, each wrapped in a `(long)` cast. The code elsewhere casts the dimensions with `(int)`, so they are probably unsigned. In that case the compiler probably already widens both sides of the comparison, and the explicit casts are noise. I'll drop them, but I need to confirm the declared type of `SourceWidth` so that no comparison quietly changes signedness.

In the contour detector, the names are misleading rather than just short. `Outside(px,py)` is a clamped grayscale lookup that gets called on both sides of the edge normal, so `GrayAt` is the honest name. `cornerLocal` becomes false when any edge has fewer than 12 samples with a difference of at least 18, so it really means "all edges strong". I'll call it `edgesStrong`. In the Otsu loop, a local named `var` is legal, but it reads like the keyword, so it becomes `variance`. A local function can be called before its declaration point inside the loop body, so the position of `GrayAt` at the end of the block can stay.

This is a pure rename, so nothing outside these two files should need to change, although a quick search for other uses is worthwhile. Tests should pin the behaviour: the same detected quad and confidence for a fixed image, the full-resolution mapping of corner points to full pixel 0 and fullWidth-1, and the size-mismatch exception still being thrown when the dimensions differ.